The sound manager repeats the same "check SFX enabled, fetch the FMOD event, set one parameter, start it" sequence in both the air-score blip and the countdown tick. This makes parameterized effects verbose to add and easy to get subtly wrong. Any effect that needs a single parameter should take one line, like the plain effects already do, with no change in behavior.

Right now most effects are one-liners that call Play with just an FMODAsset. PlayAirScoreEffect and PlayCountDownTick each spell out the whole sequence inline. Each checks GameInfo.SFXEnabled, gets an EventInstance from FMOD_StudioSystem.instance.GetEvent, looks up a ParameterInstance by name ("intensity" or "count"), sets its value and starts the event. The two bodies differ only in the asset, the parameter name and the value. I'll add a private Play overload that takes the asset, the parameter name and a float value. Both public methods then become single-line calls, matching the style of PlayPauseEffect and PlayFlipScoreEffect.

I'm keeping the value as a float. That is what setValue takes, and count is an int, so it converts implicitly just as it already did when passed to setValue. I considered a params or dictionary version for several parameters, but nothing here needs more than one, so I'm not building it yet. The SFXEnabled guard has to move into the overload so the disabled path stays silent. The parameter lookup's result is not checked before or after this change, so a misnamed parameter behaves the same as before. A test should confirm that both methods still set the right parameter name and value and start the event, and that they do nothing when SFX is disabled.